The level buttons in the generated level-selection scene don't respond visually when pressed. Their level picture and border keep their normal colours instead of taking the button's press colours. The scene also lacks the loading fade on its curtain. Pressing a level should look like pressing a button, and entering a level should fade in properly.

Right now LevelButton creates a Button, attaches SelectLevel with a title label, and adds a "Locked" sprite. The button has no child sprite for the level picture and none for the border. Nothing hands the press colours to those children either. AddButton probably does that job by looking for children under default names, going by what I understand of it. So I create "Level Sprite" and "Border" UISprite children with exactly those names, then add AddButton. I set its spriteNames to an empty array, because a name list would override the default lookup. I'd rather rely on the defaults than hard-code the names twice, and a comment records why the child names matter. This still needs a check that an empty array really makes it fall back to the defaults.

For the curtain, I add LoadingFade next to LevelSelectionFade and FadeLevel. I need to look at whether those three components conflict over the same curtain. A test should build the scene and confirm three things. Each level button has both named sprite children. It carries AddButton. The curtain has LoadingFade.